The credits lookup response type is named GetCreditInfoForUserResponse, so it doesn't line up with its request type, getCreditsForUserRequest, or with the GetCreditsForUser endpoint it belongs to. The response type should follow the same naming as its request so the credits call is easy to find and keep consistent.

GetCreditsForUser takes a getCreditsForUserRequest, calls the ApiUser service at the GetCreditsForUser endpoint with retryonfail off, and deserializes the result into GetCreditInfoForUserResponse. That name is the odd one out: the request, the method and the endpoint all say "CreditsForUser", and only the response says "CreditInfo". I'll rename the class to getCreditsForUserResponse, lowercase "get" included, to match the request class exactly. That also means changing its constructor, the method's return type, the local `res` initializer and the JsonConvert.DeserializeObject type argument. The class still derives from BaseResponse and keeps its Credits property, and the JSON is matched on property names, not class names, so the payload mapping stays the same.

Any other caller that names the old type needs a look, probably in the UI layer. The Plugin.Connectivity using appears unneeded in this file, so I'll drop it, after confirming nothing here still uses CrossConnectivity. A test should deserialize a sample payload with a Credits value into the renamed type and check that the number comes through.